Today the UI tests expect modals and labels to show raw localization keys, such as "COMMON_TITLE_CONFIRM / C_MESSAGE_INFO_RECEIVE_LOGINBONUS_CONFIRM", in place of real text. Once the game shows the translated strings with their placeholders filled in, those assertions fail. The tests, starting with the login-bonus present test, should check what a player actually reads: the localized title, and the localized body with its values substituted. That way they confirm that the text is resolved and filled, not just that some key reached the label.

The present test checks that tapping the page brings up a confirm modal whose screen dump reads "modal: COMMON_TITLE_CONFIRM / C_MESSAGE_INFO_RECEIVE_LOGINBONUS_CONFIRM". After Yes, it waits for a titleLabel that reads "C_LOGINBONUS_TITLE_LOGIN_BONUS_GET". After receiving, the next tap should show "modal:  / C_MESSAGE_INFO_RECEIVE_LOGINBONUS_NONE". These strings are bare keys. Now that screens resolve through Localization.instance.Get and fill in format arguments, the dump holds the real text and these literals no longer match.

Titles with no placeholder are easy: I build the expected string from Localization.instance.Get(key). The two message bodies are harder because they carry a {0}. For the confirm that is a value from the bonus, and for NONE it is the time left until the next bonus. The time left depends on the clock, so I can't format an exact value the way the gacha or mission tests can with known names and prices. I add a small static helper that regex-escapes the localized text and turns the escaped "{0}" into ".+". Then I use Assert.Matches for those two lines. Regex.Escape escapes "{" but leaves "}" alone, so the sequence to replace is backslash, brace, 0, brace. I have to get that right or the replace silently does nothing. The other localized pieces I concatenate into the pattern are titles only, and I'm probably assuming they hold no regex metacharacters. Worth a look at the strings.

The test should still pin down three things. The confirm carries the localized title. The received-bonus title shows after Yes. The second tap gives the NONE message, with an empty title, instead of listing the gacha points again.